The method that loads container order types (the BHT_Auftragsart rows filtered by container and LCL flag, with their language-specific descriptions) always returns every matching row. Callers that show these entries page by page need only one slice at a time. The query should honour a requested row range, from a start row to an end row, in a stable order.

Right now the query selects auftragart_code, a correlated subquery for bezeichnung from BHT_Auftragsart_Bezeichnungen matching @Sprach_ID, and the remaining columns, filtered by container_auftrag = @container and lcl_container = @lcl. It then loads everything into the dataset under AUFTRAGSART_TABELLEN_NAME. The method probably already receives from and to values, since I am about to bind them, but the SQL never uses them, so paging cannot happen. I'll wrap the existing select in a derived table that adds ROW_NUMBER() OVER (ORDER BY auftragart_code) AS Row. The outer query then keeps rows where Row >= @from and Row <= @to. This works on servers that lack OFFSET/FETCH, and it leaves the inner filter and the description subquery as they are.

Both bounds are inclusive and numbering starts at 1, so callers must pass 1-based values. Ordering by auftragart_code gives stable pages only if the code is unique within the filtered set, and that still needs a check. The extra Row column will also show up in the loaded table, and any code that binds or reads columns by position needs a look. A test should pin down that from=1, to=N returns the first N codes in ascending order and that adjacent ranges neither overlap nor skip rows.